Several scripts, the ending cinematics among them, carry confusing local names and needless casts. Examples are a `gameController0` variable and an explicit `(AbstractSpot)` cast around a spot lookup. They make the code harder to read and maintain. The wanted outcome is clearer, consistent variable names and no redundant casts, with behaviour left exactly as it is.

In GoodEndingCinematic, case 0 stores `GameController.GetInstance()` in a local called `gameController0`. It uses that local to reach the player's HumanoidAnimator, hide the cursor and close the journal. The trailing zero carries no meaning. It only echoes the case number, and the same name appears in both branches of BadEndingCinematic. I'll rename it to `gameController`. That name is probably safe inside each case, because C# shares one scope across a switch body and no other case here seems to declare a local with that name. I'll check that before relying on it. In case 23, `humanoidMove.ChangeSpot((AbstractSpot)playerEndSpot.GetNewInteractionSpot(humanoidMove), true)` casts a value that is probably already typed as AbstractSpot or a subtype of it.

I'll confirm the return type of GetNewInteractionSpot, so that removing the cast doesn't change which ChangeSpot overload gets picked. This is a pure readability change. The same cleanup touches SpecialistScreen, where a UIController local is misleadingly called `gameController`, and DetectionUI, which has generic vector names and redundant float casts. No logic should change. The project compiling and the cinematics playing as before is the real check.